When a user folder holds an item by its durable id rather than by one of its document hashes, the facet index does not count that item as in a user folder. So it misses the folder boost in ranking. Folder members stored by durable id should resolve to their item just like members stored by hash.

FacetIndex.BuildAsync walks the registry entries and fills aliasesOf from each entry's CanonicalDocIds, skipping empty aliases. Folder membership is then probably resolved through that map. A folder member held by durable id, such as "item-2", matches no alias, so its hashes never get InUserFolder. I make the durable id itself a key in aliasesOf, pointing at the entry's alias list. I use TryAdd, and I put it before the alias loop, so that a real alias with the same spelling wins. That covers an alias set right after by this entry or one already added by another entry. It does not override an alias added by a later entry, which is worth checking. I need to look at how the later alias loop writes to the map, because it must not throw on a key already present.

For the test, I extend the existing rule test. I register "photo-v1" as an Image under "item-2" and add "item-2" to the "Kept" folder next to "hash-v1". Then I assert that SignalsFor("photo-v1").InUserFolder is true. The existing assertions on hash-v1's score and the "unknown" baseline still have to pass.